The report list page refers to report table groups and states by its own names: ProductionIncome, Other, Active and Hidden. It also refers to a DateDiffYears column logic. These names do not match the enums in RenneRen, so that page cannot use the same values. The page's names should resolve to the existing values, and the existing names should keep working.

Today ColumnLogicType has only None and AgeCalculation. The report table enum has members such as ProdInc, List and PublicHealth, and the state enum has None, Live and DebugOnly. The report list page uses different words for the same things. Renaming the members would break every existing caller. It could also change stored or serialized names, though I still need to check how these enums are persisted. Instead I'll add aliases that point at the existing members: DateDiffYears = AgeCalculation, ProductionIncome = ProdInc, Other = List, Active = Live, Hidden = DebugOnly. This keeps the underlying numeric values unchanged, and the same approach is being used for eActionType elsewhere.

Aliases come with an edge case. Enum.ToString and Enum.GetValues do not treat them as distinct members, so the name that comes back for a shared value is not guaranteed to be the canonical one. Any code that formats these values or builds a dropdown from them probably needs a look. Tests should pin that each alias equals its target, that Enum.Parse accepts the alias names, and that the existing members still map to their original values.